The screen-shake state in Global has two badly named fields. Done gives no hint that it counts finished shake bursts. Drection is a misspelling, and the name does not say that it is the diagonal picked for the current shake. Anyone reading ShakeScreen, or resetting the counter before a new shake, has to work out what these fields mean. I want both fields to have clear, correctly spelled names, and the shaking itself must behave exactly as it does now.

ShakeScreen runs a shake with three globals. While CameraTimer is above zero and Done is below 4, it nudges CameraX and CameraY by up to Rand.Int(0, 5) in whichever diagonal Drection picks (1 to 4), then decrements the timer. When the timer reaches zero, it picks a new Drection, resets the timer to 3, snaps the camera back to the player and increments Done. Once Done reaches 4, it re-centres the camera and clears IsScreenShake. The logic is fine. The trouble is that "Done" reads like a boolean, and "Drection" is a typo that hides the field's purpose. The doc comments on the fields already describe them as a burst counter and a shake direction.

I'm going to rename them to ShakeBurstsDone and ShakeDirection. The names then match those doc comments, and the counter reads as a count of bursts, not a flag. I'll keep them as plain static ints on Global and won't move them into a shake-state object. That would be a bigger restructure, and all I need here is clarity. The comparisons (< 4, >= 4, <= 0), the Rand ranges and the timer value of 3 all stay exactly as they are.

The rename has to reach every reference. That means the field declarations, every use in ShakeScreen, and its summary comment, which tells callers to reset the counter to 0. The existing test that sets Done = 0 and appends Done to its burst trace needs the new name too. Other callers that start a shake probably reset Done as well, and since these are public statics, I'll search the whole project for both old names. The existing test is enough to pin the behaviour. It checks that the camera moves, and that the trace shows four bursts of three frames ending with the flag cleared and the camera on the player.